This import page reuses generic local names like json2, json3 and value1 for quite different things. In one place json2 holds the paper's course, class and exam date. In another it holds a single feature-setting entry read while generating problem variants. In a third it holds the progress reply sent back to the polling client. That makes the long methods hard to read and review, and easy to mix up next to the outer json variable. I want each of these locals named for what it holds, with no change at all in behaviour or in the JSON the page returns.

The file is a large page class whose methods build several different JsonObject instances side by side. In two nearly identical spots that assemble paper metadata, a local called json2 is filled with coursename, classname and examtime (formatted as yyyy-MM-dd from dateUsed), then serialized into info. In the two loops over featureSettings.Items, the same name json2 instead holds one cast entry. From it the loops read isFixed, partitionID, values, type, min, max, increment and valuelist. In the progress handler, json2 is the in-progress reply carrying success, total, read, msg and isCheckRepeatPro, and json3 is the final reply that adds paperID. Elsewhere, value1 is the loop variable over allsubjectidList that gets passed to Pro_FeaManager.SaveProblemFeature as the subject argument.

The problem is readability, not correctness. Each json2 sits close to a variable called json, which in the metadata branches is the source of className and courseName. A reader has to trace each json2 back to its declaration to know whether it is an input setting or an output payload. value1 next to a separate value argument makes the SaveProblemFeature call look like two unrelated numbers. When the two feature-setting loops or the two metadata blocks get edited, it is easy to paste the wrong variable.

My plan is a pure local rename. The metadata objects become paperInfoJson, the per-item setting becomes featureSetting, the in-progress replies become progressJson, the completion reply becomes finishedJson, and the loop variable becomes subjectID. I am deliberately not pulling the duplicated metadata block or the duplicated feature loop into shared helpers, even though the repetition invites it. That would move logic around in a file this size and widen what reviewers must check. A rename keeps every attribute key, every Convert call and every control-flow branch exactly where it is.

Scoping matters. Both progressJson declarations in the progress handler sit in separate branches: one under total > readed, the other in the else that runs when Session["Txt2DB_ThreadEnd"] is null. They don't collide, just as the two json2 locals didn't. I also need to confirm featureSetting and subjectID don't shadow anything in the enclosing methods. In particular, featureSettings (plural) is the collection and must stay distinct; the singular name differs, so the compiler won't confuse them. subjectID has to be checked against any existing local or field of that name in the method around the SaveProblemFeature call.

Every use of each old name has to move together. That covers every getAttribute read in both feature loops, including the valuelist split in the else branches, and the final Response.Write calls that serialize the replies. Since all of these are locals, nothing outside the file should reference them. Still, I'll build the project to make sure no stray json2 or json3 remains in these scopes.

Because behaviour must not change, a test should pin down the wire format. The progress endpoint must still emit the same keys (success, total, read, msg, isCheckRepeatPro) with read set to total - 1 in the fallback branch. The completion reply must still include msg, isCheckRepeatPro and paperID. The paper info string must still carry coursename, classname and examtime. For the feature loops, a fixed setting should still write its values into problemModel.featureValues for its partitionID. A subject-sensitive feature should still be saved once per entry in allsubjectidList when card is true.